The test status color converter still refers to TestStatus.NotExecuted and TestStatus.InProgress. The status enum now uses NotRunning and Running, so the converter no longer compiles. It needs to map the current statuses to their colors, so that not-run tests show gray and running tests show orange again.

The converter switches on TestStatus. It returns gray for NotExecuted, orange for InProgress and green for Passed, and ConvertBack ignores its input and always returns NotExecuted. The enum now uses the names NotRunning, Running, Passed and Failed. Elsewhere the view model already sets Running as the in-progress status, where it used to set Warning, and other code compares against Passed and Failed. This converter is probably one of the last places still using the old names.

I am renaming the two case labels and the ConvertBack return value in place, and keeping the same colors, so the UI looks exactly as before. I am not adding a mapping back from the old names, because they no longer exist. Running needs to keep orange, because items now sit in Running while they run. A test should check that NotRunning gives gray, Running gives orange and Passed gives green, and that ConvertBack returns NotRunning whatever value it is given.